The game's entry point only creates the assets directory and touches the log file. It never checks or updates resources, and it never starts the Lua side. Nothing shows the update UI, nothing loads a game script, and nothing ticks the game each frame. Launching from the command line should also let me point at a Lua source directory and name a main module to run, the way the host already accepts --data and --frames. After resources are ready, the chosen module should load and its global Tick should be called every frame. There should also be an option to skip the resource update during development.

Today EntryPoint's Awake marks itself DontDestroyOnLoad, creates AssetsPath, and calls ECLogFile.Touch. After that nothing happens. EntryPointParam only exposes AssetsPath, so there is no way to pass a Lua location or a main module in. The host's argument loop steps by two and only knows --data and --frames, so any other argument is dropped without notice.

The plan has several parts. Awake also initialises the native runtime. Start becomes a coroutine: it opens the update dialog and forwards each item from ResourceUpdate.UpdateCoroutine. It reads the outcome through a ReturnTuple<bool>, because an iterator cannot return a value directly. A SkipResourceUpdate field is passed in so development builds can bypass the update. I set ResourceReady from the outcome, and only when it is true do I start Lua. StartLua initialises the file wrapper and points LuaStatic.BaseDir at the streaming assets lua folder. It creates the LuaState, loads the bootstrap modules, registers the C# functions and preloads. Only then does it switch BaseDir to EntryPointParam.LuaPath, if one was given, so the bootstrap still comes from the bundled scripts. If MainModule is empty or fails to load, it returns quietly.

For Tick I check once whether the global is a function and cache that in a bool, so Update stays cheap and does nothing when no Tick exists. Each frame it pushes Time.deltaTime and calls Tick. LateUpdate forwards to ECGame.Instance.LateTick only when ResourceReady is true, so nothing runs before the update has finished. On the host side, the loop moves to single steps and consumes the value after --data or --frames. The first positional argument becomes the full LuaPath and any later positional argument sets MainModule.

Tests should cover argument parsing: flags mixed with positionals, a trailing flag with no value treated as positional, and a relative Lua path being resolved. They should also check that Update makes no call when Tick is missing or the main module failed. Still to check: whether Tick raising an error inside Call should turn m_luaTick off, and whether the update dialog is closed after the coroutine ends.